The stakeout screens still read the station and survey configuration, the current job, the survey collections and the line store straight from StationSetup. I want all stakeout code to take these from the active session object instead, so that measured points, reference points, displayed measure data, stakeout deltas, azimuth guidance and saved fieldbook entries all use one consistent source. This probably matters because the session, not StationSetup, is meant to own this state. The computed results and what is shown or saved must not change in any other way.

Right now the measurement routine calls TraverseCalculator.ComputeCurvePoint with StationPos, InstrumHeight and CorrectionAngle from StationSetup.TpsConfig, and AverageElevation and ScaleFactor from StationSetup.SurveyConfig. MeasuredPoint is only used when that call returns true. If TpsConfig.SetupMode equals ResourceIds.GetInt(299265), the routine turns on secondary adjustment, computes ReferencePoint with a second ComputeCurvePoint call, and then resets the setting. After that it sets the stakeout state and calls MeasureDisplay.ShowMeasureData, which is also given StationSetup.TpsConfig.InstrumHeight.

The problem is only where these values come from. The stakeout code reaches into StationSetup for configuration that the session should provide. The same pattern shows up across the stakeout files: the delta and distance calculation branches on SetupMode and ReferenceTPS, the point-saving code writes to CurrentJob, Survey.TopoPoints, Survey.Fieldbook and LineStore, and the azimuth guidance reads StationPos and CorrectionAngle. If only some files switch, the same stakeout run would read part of its configuration from one object and part from another. So every read in this area moves together.

I will change only the receiver of each access to the session and keep every member name, argument and argument order exactly as it is. I could read the values into locals once, or pass a configuration object into ComputeCurvePoint, and that would shorten these long call lines. But either way the change becomes larger than a source switch, and it would be harder to confirm that both ComputeCurvePoint calls still get identical inputs. The SetSecondaryAdjustmentEnabled toggle around the ReferencePoint call stays exactly as it is, including the reset afterwards.

Edge cases: the session has to be assigned before this routine runs, or every access will fail. I still need to check where the session field is declared and set in each stakeout class. Both ComputeCurvePoint calls and ShowMeasureData must read from the same session, so ReferencePoint and MeasuredPoint share station and survey parameters. The SetupMode comparison against ResourceIds.GetInt(299265) has to read the same SetupMode value as before. The other files follow the same rules. The delta code mixes session.SurveyConfig.ReferenceTPS with a referencePoint null check, and that check must stay as it is. The fieldbook code takes AzimutCorr, InstrumentHeight, StationID, StationName and StationPos from session.TpsConfig, and LayerIndex from session.CadConfig.

A test should build a session with known StationPos, InstrumHeight, CorrectionAngle, AverageElevation, ScaleFactor and SetupMode. It should then check that MeasuredPoint, and ReferencePoint in the special setup mode, match the values computed with the same configuration before the switch, and that ShowMeasureData receives the session's instrument height. It should also check that saved fieldbook entries and the stakeout deltas use the session's values, and that nothing still reads StationSetup for these members.